Three problems show up in play. When the camera has been turned side-on (the first or third quarter turn), it still aims as if it were facing the front, so it ends up looking steeply down instead of along the ground. During the overhead start, "GO!" appears right away and keeps being re-posted every frame, and the game start is scheduled over and over; "GO!" should appear once, when control is actually handed to the player. And an explosion whose bands overlap can hit a block that an earlier band already cleared, which throws an exception and leaves the remaining-blocks count wrong.

The camera-follow branch always calls LookAt on a point that keeps the camera's own x and takes the player's y and z, with z clamped to at least 2. That works when the camera looks along z, which is when CameraGameAreaOffsetAngleFactor is 0 or 2. On quarter turns 1 and 3 the camera looks along x, so fixing x to its own value and chasing the player's z aims it badly, probably pitched far down. I'll branch on the factor being even or odd. In the odd case the look target becomes the player's x and y with the camera's own z. The z clamp stays only in the even case, since it concerns the front-on layout.

In the OverheadStart case, Invoke("startGame", 2) and displayMessage("GO!", 1) run on every frame spent in that state, as the existing comment admits. That queues many startGame calls and keeps overwriting whatever message should be on screen. A separate bool would work, but it would need resetting. Guarding with IsInvoking("startGame") ties the check to the pending call itself, and once startGame switches the state to PlayerFollow the case stops running anyway. "GO!" moves into startGame so it shows exactly when the player is enabled. The earlier message during the countdown is probably set elsewhere, and I should check that nothing else posts "GO!" early.

In the three explosion bands, each block is removed from its range and then looked up with Blocks.IndexOf. If an earlier band already cleared that block from above, the lookup probably returns -1. The code then indexes EnabledBlockList with it and also reads BlockBlockTypesDict, and that throws. Skipping when the index is negative is the smallest fix. The RemoveAt has already happened by that point, so the loop still moves forward.

Tests should check a few things. After a turn to factor 3, the camera's pitch should stay moderate and forward input should move the miner along x. The start message should not be "GO!" until about 128 frames in, when the state is PlayerFollow. An explosion over a pre-opened hole should clear both overlapping blocks, log no exception, and show the expected remaining count. The controller's FIRST_PERSON state, which should hold the miner still while turning, needs a look too.